The shop's start button always loads the Endless scene, whatever the player picked, so story missions and the tutorial can't be reached through the shop. Start should load the chosen scene. The shop should name it, and the banner ad should go before play begins.

Today StartGame fires the decor "exit" trigger, hard-codes SceneChanger.instance.LoadScene("Endless"), and then detaches AddMoney from the rewarded-video handler. The scene registry now holds Mission1, Mission2 and Tutorial alongside Endless. So the shop needs to honour a selection and not assume one mode. DataStore.instance.selectedScene already carries that choice. I'll pass it straight to LoadScene rather than branching on selectedType or mapping a game type to a name. That way any registered scene works without the shop knowing the list. The same string goes into missionText during setup so the player sees what they're about to start.

The banner probably stays up from the menus, so I'll call AdsManager.instance.HideBanner() before loading. If selectedScene is empty or null, LoadScene probably fails, so I'll check how the entrance menu sets it. A new missionText field has to be wired in the shop scene. A test should assert that StartGame loads exactly the selected scene, hides the banner, and still unhooks AddMoney.